The four movement panels (card movements, group movements in one warehouse, group movements across all warehouses, deleted items) each carry an identical copy of the code that builds their full-panel IxleZaGrid1 grid. A change to that grid currently has to be made four times. They should share one definition.

Today ctlPohyb_Karta, ctlPohyb_Skupina, ctlPohybMultiskupina and ctlDeletedItems each inherit UserControl directly. Each declares Friend WithEvents IxleZaGrid1 As Core.IxleZaGrid and has the same constructor: create the grid, set Dock to Fill, name it "IxleZaGrid1" and add it to Controls. The only real differences are the Nacist overloads and, in two of them, an IsInitialized property. I am adding a small base panel to the Pohyby module file, because that module already fills these grids. It holds the field and the constructor, and the four controls inherit from it.

I am not moving Nacist or IsInitialized into the base. Their signatures differ, with one, two or card-only parameters, and only two of the controls track initialization. The field stays Friend WithEvents with the same name. That way the windows that read IxleZaGrid1 (ID, Mnozstvi_Prijem) and the Pohyby.Nacist and Naplnit helpers keep compiling, but the callers still need a check. Any Handles clauses on IxleZaGrid1 events in the subclasses should still bind to the inherited WithEvents field, and I need to confirm that. A test should build each control and check that it holds exactly one docked grid named IxleZaGrid1.